When a lansquenet pawn dies, its body is despawned after a delay through the pool utility, but the call still names the unit pool type. It should call the despawn helper the same way other callers do now, so dead bodies keep returning to their pool after the delay.

In the death handling of FLansquenetPawn, once deadBodyExitsTime is known, I start a delayed despawn and keep the coroutine in OnDiedDeSpawnCoroutine. If a controller exists, I despawn transform.parent.gameObject; otherwise I despawn the pawn's own gameObject. Both branches pass EPoolType.Unit as a third argument to FPoolUtils.Despawn. That argument is redundant or no longer part of the helper's signature, probably because the pool utility now works out the pool from the object itself. Whichever it is, I need to check FPoolUtils to be sure.

I'm dropping the pool-type argument in both branches and leaving the branch logic, the target objects and the delay as they are. Both branches have to change together, or one of them will fail to compile or behave differently from the other. A test should confirm that a dead pawn, with a controller and without one, is returned to the unit pool after deadBodyExitsTime. It should also confirm that the stored coroutine can still be stopped if the pawn is reused before that happens.